The level-test map language cannot express the red stop tile that the chapter 1 level 10 intro uses. Tests that need the rating prompt after that level's intro cannot build a level that behaves like the real one. The map legend should accept a red stop tile that snaps and is tagged as a stop, just like the ordinary stop.

The tile switch in LevelTest maps 'S' to a snapping TILE_stop tagged 'Stop', alongside switches, rotators and other tiles. The rating-prompt test plays Level_010 from a one-row map ending in a stop. The intro there probably relies on the red variant, TILE_red_stop, being present, so a plain 'S' may not reproduce what the intro expects. I want a new map character for it. I'll use 'r': lowercase 'r' is still free, while 'R' is taken by the clockwise rotator. The new case should match 'S' apart from the prefab name. It goes through the same Snapping call with the ",'tag':'Stop'" extra, so game logic that looks for stops by tag treats it the same way.

The summary legend at the top of the class has to list the new character, noting it is the intro's red stop, so map authors find it. Because 'r' and 'R' now differ only by case, the legend entry matters. The test should place 'r' after a key robot, play Level_010 through its intro, and confirm the level stays loaded and the rating dialog appears or stays away as the progression rules say.